The long-press menu on a market row offers "market information" and "create alert", but choosing either does nothing: the switch only handles the trade ticket and chart entries. The navigation action for market details also resets the chart panels and then stops, because the overview screen was held out of the build. The overview and price-alert screens now exist, so these menu entries should open the market's overview and a new price alert for that market. Right now users pick an option and nothing happens, which looks broken.

Today OpenMarketMenuCommandBuilder wraps everything tied to the overview and price-alert screens in NAVIGATION_TARGETS_BUILT. That covers the MarketDetails using, the _navigateToMarketDetailsAction field and its assignment, two constructor parameters, the case 3 and case 4 branches, and the ShowMarketDetails and OpenCreateAlert methods. Because that symbol isn't defined, the switch only acts on the earlier options, such as OpenChart. Picking option 3 or 4 falls through silently. The market-details navigation action has the same guard around its Navigate call, so even a direct invocation resets panels and goes nowhere.

The cause is simply that the targets were not compilable before. Now MarketOverviewViewModel and the price-alert details flow are present, so the guards can come out. I could define the symbol in the project instead. But that would turn on every guarded block at once, wherever it sits, and I want each call site to compile against the real types deliberately. So I remove the directives and let the code build normally. The constructor also gets tidied into an ordinary comma-separated list now that the #if split is gone. It takes the trade ticket action, the price-alert details action, the market-overview action and the fullscreen chart action, in that order.

The revived bodies depend on members that don't exist yet. OpenCreateAlert calls _commonDialogsService.PresentPriceAlertOverlay(marketHolder.MarketId), so CommonDialogsService needs that method. It should look the market up by id and execute the price-alert details action with a fresh alert on that market. I still need to check whether ICommonDialogsService declares it, since the field is probably typed as the interface. IMarketHolder also needs a MarketId. An extension member reading Market.Id is the least intrusive way to give it one.

On the overview side, MarketOverviewPrepareParams needs a Populate that sets the view model's InitialScreen and wraps a non-null Market in a MarketPO. It should also allow construction by market id alone, defaulting to the Prices screen, so the screen can read the market itself. Populate belongs on IMarketOverviewPrepareParams too. NavigateToFullscreenChartCommandBuilder still navigates to a FullscreenViewModel with MarketDetailsPO. It should target FullscreenChartViewModel with IFullscreenChartPrepareParams, built from the details' market with a Click origin.

The main edge case is the id-only overview, where Market is null. In that case Populate must not build a MarketPO and should leave loading to the screen. Dependency injection is the other risk. The builder's constructor now takes two more navigation actions, so the container registrations for INavigateToPriceAlertDetailsViewModelAction and the overview action need a look to confirm they resolve. Otherwise constructing the command builder will fail for every menu, not just the new entries. OpenChart deliberately isn't awaited, while the two new branches are awaited. That matches how they sit in the switch, so errors there surface through the command's guard.

A test should drive the real path. It logs in, loads a markets list with priced rows, and builds the open-market-menu command for a row. It answers the menu prompt with option 3 and asserts the presenter lands on MarketOverviewViewModel. It should also check that the overview shows that market's name and quote, read by its id from the server. A similar test for option 4 reaching the price-alert details screen would be worth adding next.